The SkipLayoutGroupExpandAndCollapse flag on LayoutGroupAttachedProperties is meant to be an attached property, but it is registered as an ordinary property owned by FrameworkElement. Because of this, it is probably not recognized as an attached property when used from XAML or on arbitrary DependencyObjects. It should behave as a proper attached property of this class, defaulting to false.

Right now SkipLayoutGroupExpandAndCollapseProperty is created with DependencyProperty.Register, naming FrameworkElement as its owner type. The static Get/Set accessors make it look attached, but the registration disagrees. WPF ties the property's identity to FrameworkElement rather than to this helper class, and the registration does not declare it as attachable. That is the root of the problem. The accessors already take a DependencyObject, so the right fix is to register it with RegisterAttached and make LayoutGroupAttachedProperties the owner. I would not change the accessors to cast to FrameworkElement, since that would keep the wrong owner. The name stays "SkipLayoutGroupExpandAndCollapse", and the PropertyMetadata default stays false.

The same incorrect registration also exists in the other LayoutGroupAttachedProperties class, in the Ticket.Behaviors namespace. That copy needs the same change, plus a doc-comment update in both places. Any XAML that sets this flag should probably be checked so it uses the attached syntax with the owning class. A test should confirm that the property's OwnerType is LayoutGroupAttachedProperties. It should also set the value through the setter and read it back through the getter, and check that the default is false.